Source comments across the server ops point at internal planning documents: "Decision #1", "Decision #2", and PRD section numbers such as "DalnoRel-PRD §11.5". Readers of the code have no access to these and they drift out of date. Drop the references so each comment stands on its own without changing what it explains.

In ManageCplaneOp the class summary calls the op "Single-verb CPlane management (Decision #1)". In the name-collision branch, the comment explains that only the name length gets logged and cites "DalnoRel-PRD §11.5" as the reason. The reasoning that matters is already in the prose: the name is a caller-controlled opaque key and must not reach the plugin log. The citation adds nothing a reader can follow. I'm only removing the parenthetical pointers and keeping the wording, so the rule about logging just `name_length` for CPLANE_SAVE_COLLISION stays as clear as before.

The same cleanup applies to the warning-codes helper, ManageDocumentTextOp and ManageMaterialsOp, and probably other files still need a grep for "Decision #" and "PRD §". These are comment-only edits, so behaviour doesn't change. The only check is that the build still passes and no cited reference is left behind.